The archive system still loads and saves the piggy bank record and the calendar vessel record through the old static PlayerPrefs helper. The rest of the framework now reaches modules through GameEntry. These two records should read and write through that same persistence path, so that all saved data uses one serializer configuration. Records saved this way by other systems should then also load back correctly.

Right now the lazy getters for PiggyBankInfo and CalendarVesselInfo call DataManipulation.PlayerPrefsLoad with the keys "PiggyBankInfo" and "calendarVesselInfo". Each casts the result with `as` and creates a fresh instance when the result is null. SavePiggyBankAechive and SaveCalendarVesselInfoAechive write through DataManipulation.PlayerPrefsSave. GameEntry now exposes a DataModule instance with the same PlayerPrefsLoad/PlayerPrefsSave shape. It stores JSON with TypeNameHandling.Auto and serializes as typeof(object), which is what lets a load return the concrete type. The archive should go through that instance and stop using the static helper. The alternative is to keep DataManipulation and forward it to the module, but that leaves two entry points for persistence.

The null-guard-then-new pattern stays as it is. A missing key returns null from the module, so a first run still yields a new record. The keys must stay exactly as they are, including the lowercase "calendarVesselInfo", or existing saves would be orphaned. One thing still needs a look: whether data written by the old helper deserializes under the new settings, or falls back to a fresh object. GameEntry.DataModule is assigned in Awake, so these getters must not run earlier. A test should pin down a save/load round trip of PiggyBankInfo through SavePiggyBankAechive, and that an absent key gives a new default instance. Other callers of DataManipulation probably need the same switch.